The static helpers on AppPromptWindow, ShowInfo and Confirm, each store the new dialog in a local variable that is used once and then dropped. This is a small readability cleanup so the helpers read as one expression. The behavior of both must stay exactly as it is.

Today ShowInfo builds an AppPromptWindow with the owner, title and message and both flags false, assigns it to `dialog`, and then calls ShowDialog. Confirm does the same with both flags true and returns whether ShowDialog equals true. Neither method reads `dialog` again after that one call, so the variable adds nothing. I'll construct the window inline and call ShowDialog on it directly. The constructor arguments stay as they are, and Confirm keeps the `== true` comparison, which matters because ShowDialog is nullable.

I'm keeping the comment about null and false counting as no consent in Confirm, directly above the return, since that is the line it explains. This is purely a refactor, so no callers need to change. If tests exist, they should still show that Confirm returns false when the dialog closes without Continue and true only on an explicit Continue.